Call sites across the game reach shared managers through a verbose generic form like Singleton<InputSettings>.Instance, and wire events with explicit delegate constructors and redundant casts. Wanted: the shorter, idiomatic access such as InputSettings.Instance everywhere, with behaviour unchanged, so the code reads and maintains more easily.

In ArcherController the input checks in the ArcherReady block read Clicked, ClickStationeryTime, ClickMoved and ClickEnded through Singleton<InputSettings>.Instance. The same generic form shows up for SavingRules, StarCalculator and ArcherySoundData in other scripts. Elsewhere, event subscriptions wrap handlers in new SomeDelegate(...), and GetComponent results get a pointless "as" cast. None of this is wrong, just noisy. I will write InputSettings.Instance directly. This only compiles if each manager exposes a static Instance of its own type, probably by inheriting from the generic Singleton base. I still need to check that for every manager touched.

The conditions keep their exact logic: the 0.5f stationary threshold, the arrowLoaded and arrowHit guards, and ShootArrow on ClickEnded. Method group conversion for += and -= gives equal delegates, so unsubscribing still removes the handler. Tests should pin that load, shoot and idle transitions are unchanged and that Escape handling in the No and Yes buttons behaves as before.